When a player enters the lobby and the lobby decides to open the starter pack offer straight away, the popup can appear before the starter pack button has set up the offer's countdown, so the offer shows no proper time left. The lobby should open that popup only once the countdown exists. Separately, the "Back" image of the built window with Back, BackMask, GradOutter and Front parts should carry the same image marker other printed images carry, probably so that it appears in screen output. The rest of the lobby wiring (level start, episode select, level number) must keep working.

Right now the builder adds LobbyScene straight onto the canvas object, right after creating it, before any child exists. The level start and episode select buttons are built with lobby as their click target, and playLevelNo is set on it at the same point. Much later, under the bottom bar, a StarterPack object gets a LobbyStaterPackButton. The trouble is the order in which Unity runs Start: the lobby controller on the canvas probably starts before the pack button, and LobbyScene.Start may open the starter pack popup, which needs the countdown that LobbyStaterPackButton.Start makes. So the popup can open with nothing to count down.

I could make LobbyScene wait a frame, or set script execution order, but both mean changing runtime code or project settings for what is really a scene-building question. The builder already controls creation order, so the simplest fix is to create the controller last. I put LobbyScene on its own full-screen "LobbyScene" object under root, after the blocker and everything else, and leave a comment saying why it has to stay last so nobody moves it back. The same start-order rule also has to hold in the test runner, which I should check.

That move means the buttons cannot name lobby when they are built. I build LevelStartButton and EpisodeSelectButton with no target, keep the PlayLevelNo Text in a local, and once the controller exists I hook up OnLevelStart and OnOpenEpisodeSelect with Ui.Wire and set playLevelNo with Ui.Set, next to the other fields (episodeDataContainer, uiSlotItemSelectWindow, prefEpisodeSelectWindow). I have to check that Ui.Wire adds the listener the same way Ui.Btn does when it is given a target and method, and that Ui.Btn accepts null for both. The buttons built on main (options, shop, blueprint) do not change. Separately, in the window builder that makes Back, BackMask, GradOutter and Front, I add PrintedImage to the Back image, probably so that the image is reported the way other printed images are.

Tests should pin down that LevelStartButton still opens the level start flow and shows the level number, and that EpisodeSelectButton still opens the episode select window. The key case is a saved player for whom the lobby opens the starter pack on entry: the popup must show a real countdown at once. The gem store check should also still show its offers.